The form's setup method copies three button fields (the question button, the change button and the hash reset button) into local variables of the same names and configures those copies. This makes the setup code harder to read and probably keeps the Windows Forms designer from loading the form. The buttons should be configured directly, and look and behave exactly as they do today.

Inside InitializeComponent, btn_ques, btn_change and reset_hash are each declared as a local BunifuFlatButton set to the matching field. The following statements set TextFont, Location, Name, TextAlign, Textcolor and the Click handlers through those locals. BunifuFlatButton is a reference type, so the local and the field point to the same object and the runtime result is correct. The trouble is the shadowing. A reader has to notice that btn_ques means the local and not the field. The designer's serializer probably expects assignments to fields, not to local aliases, so it can't round-trip this method.

The smallest fix is to delete the three local declarations and leave the statements after them as they are. The bare names then resolve to the fields. I could rewrite every statement with an explicit this. prefix, but that touches many more lines and adds nothing. Other controls in the method may use the same aliasing pattern, so the rest of the method still needs a look. A test should build the form and check that each of the three buttons keeps its Name, Location and font, and that clicking btn_ques and btn_change still runs their handlers.